The vertical swipe list (KSwipeControListY) sizes itself from the list's width, not its height. A list that is taller than it is wide places its first item at the wrong offset for bottom and center alignment. It also pages by a drag distance that follows the width, so a swipe does not move one full page. The list should place its first item and measure its page size from kListHeight, so vertical lists behave correctly whatever their width.

Right now the Y-axis list takes kListWidth everywhere a vertical extent is meant. GetFirstItemStartAt returns kListWidth / 76.8 for KGUI_BOTTOM and half of that for KGUI_CENTER. The setup passes kListWidth to GetPartWidth when it sets the swipe control's partWidth. The comments even say the width is used "even on this Y axis", so this looks copied from the X list and never adapted. There is a second fault inside the pixel conversion: the helper builds its world-space vector from kListWidth, not from the itemwidth value it is given. That value is probably its parameter. So passing the height alone would change nothing, and the argument has to be used too.

The fix is to use kListHeight in the start-offset branches and in the GetPartWidth call, and to build _p2 from itemwidth so the conversion respects what the caller passes. I keep the name partWidth on the swipe control because the control is shared code. I update the comments so they no longer describe the old behaviour. The top alignment path and the final return 0 stay as they are. The X list probably passes its width, and that still needs checking, since the helper change affects every caller.

A test should build a list whose width and height differ, for example 384 by 768. It then checks that the first item's local y equals kListHeight / 76.8, which is 10 here, and that partWidth matches the screen-space size of the height, not the width. It also checks that no exceptions are logged. The slider's touch path is being switched to horizontal tracking at the same time and gets its own test.